The bar chart's layout, draw and bounds overrides, and the layout helpers it calls, use names that no longer match the rest of the charting library, which has been renamed to say what each step does. Several current names are also misleading: the horizontal-axis setup calls helpers named after vertical axes, and label refreshing calls a method named as a data-change event. The bar chart should build against the renamed members and read consistently. Axis setup order, series draw order, line-label rebuilding and the empty-data bounds must all behave exactly as before.

Today the bar chart hooks into the base layout pipeline through several overrides. ApplyBarLayout runs the base layout and then sets up the horizontal, vertical and opposing axes in that order. ReorderSeriesLayers returns early while xAxis is null, and otherwise makes the bars appear behind a leading line series. RenderSeries draws every BarSeries, then every CandlestickSeries, and then refreshes line labels. For each line series it clears labelText and rebuilds the labels either through SetDataLabelsFromDataSource, when LabelPath is set, or through OnDataChanged. ComputeUpperBound and ComputeLowerBound return 0 for empty divisions before they index into the list.

The base chart and the layout helpers are being renamed across the library, so these overrides no longer match their base members. The naming is also confusing in its own right. InitializeHorizontalAxis calls ShowVerticalBarAxis and ShowVerticalLineAxis, and InitializeVerticalAxis calls ShowCategoryAxis and ShowLinearAxis, so the names do not tell you which axis is being worked on. They also hide the fact that each initializer runs a pre step, sometimes a calculate step, and then a post step. The stripe and candlestick helpers have the same problem. I rename the overrides to ArrangeAxesAndGrid, ArrangeSeriesOrder, DrawSeries, GetMaximumValue and GetMinimumValue. Each helper call becomes its PreCalculate, Calculate or PostCalculate counterpart on BarChartLayouts, named for the X, Y or X2 axis, bar space or candlestick space. DrawBarSeries and DrawCandlestickSeries become the CalculateBarSeriesPoints and CalculateCandlestickSeriesPoints calls.

I keep this to a rename and do not restructure anything. The bodies stay the same, and each initializer keeps the same number of calls in the same positions, so that each new helper maps one-to-one onto an old one. The layout order matters, because axes are set up only after the base layout has run. The line labels must also still be cleared on every pass so that they are rebuilt rather than piled up. I could instead fold the pre and post pairs into a single call, but that would change call boundaries inside BarChartLayouts, and I would rather not take on that risk during a rename.

A few details need care. The null guard in the reorder step moves from the xAxis field to the HorizontalAxis property. I need to check that the property returns the same backing field and does not build an axis lazily; otherwise the guard would stop working and the reorder could run before any axis exists. On line series, labelText becomes LabelTexts and OnDataChanged becomes LoadLabelTexts. The labelled path now calls CalculateLineSeriesPoints, which has to do what SetDataLabelsFromDataSource did, so I must confirm that its body does the same work. The StackingMode parameter type stays as it is in the bound overrides. Elsewhere its Y member appears to be renamed to Vertical, so any reference in this file to the old member name needs updating as well.

Other code has to move with this. That includes the base chart's virtual declarations, every helper in BarChartLayouts, and the LineSeries members. It probably also includes the stacked-bound code, which now reads yData and compares against StackingMode.Vertical. Any other derived chart that overrides the old names, such as the line or bubble charts, has to be updated too. A search for the old identifiers across the solution should turn up no remaining references.

Tests should confirm that behaviour is unchanged. A bar chart with bar, candlestick and line series should lay out its axes and draw in the same order as before. Line labels from LabelPath should show one entry per data item after repeated redraws, with no duplicates. A line series without LabelPath should still load its labels. An empty chart should give 0 from both bound methods. Triggering the series reorder before any axis exists should return quietly without throwing.